The view cube observer's native pointer travels as AutoCam.ViewCubeObserver* and has to be cast to ViewCubeObserverNative* at every call into Module1. The pointer should come back already as the native observer type, so callers and tests pass it on without casts and the types line up.

Today ViewCubeObserver.op_Implicit takes the stored _pObserver and casts it to AutoCam.ViewCubeObserver* on return. The Module1 notification functions (NotifyViewCubeClicked, NotifyViewCubeDragBegin, NotifyViewCubeDragEnd) take a ViewCubeObserverNative*. So the test has to cast the value back before every call. The cast in op_Implicit goes to a different pointer type than the callers use, which hides the real type and leaves room for a wrong reinterpretation. The simplest fix is to have op_Implicit return ViewCubeObserverNative* and hand back _pObserver directly. I expect _pObserver already has that type, but I need to confirm it. Adding a conversion on the Module1 side instead would just move the casts somewhere else.

Other users of op_Implicit that expect AutoCam.ViewCubeObserver* need a look. In the test, cubeNative becomes a ViewCubeObserverNative* and is passed to the three calls without casts. The assertion on cube.Calls stays "clicked 3;drag 1;dragged;", which shows the click and drag-begin callbacks still receive their part values, and all three run in order. While in this area, the ArrayDouble3Base and ArrayFloat3Base op_Assign methods use a stackalloc buffer for three doubles. Plain x, y and z locals do the same job more simply, and the float version still casts each value to float.